When DST is switched off on the Time tab, writing the time zone sends -1 in the DST start, end and shift fields. It should send zeros, matching the automatic write for a zone without DST, so the ESI reads DST back as off. Separately, the HVAC thermostat tolerance displays ten times too large.

In the time zone write handler, unchecking DST falls into an else branch that sets dststart, dstend and dstshift to -1. Its comment claims WriteTimeZone treats -1 as "disabled" and would read 0 as a real value. That contradicts the automatic write for a zone without DST, which sends zeros. The device should read zeros back as DST off. So I will drop the else branch and let the three variables keep their initial values. I still need to confirm that those initial values are 0. A test should write a zone such as Asia/Tokyo with DST unchecked and expect the offset followed by three zero 4-byte fields. After a read it should show DST unchecked and the shift control disabled.

The thermostat tolerance is divided by 10, but it comes in hundredths of a degree, like the measured temperature. I will divide by 100, leaving the interval Celsius-to-Fahrenheit conversion as it is, so 100 shows as 1.00 °C or 1.80 °F. A test should pin that pair.